This small tool that reads the logged-on user's Active Directory details and writes them to XML has accumulated noise. There are redundant ToString() calls on values that are already strings, and an unused exception variable triggers a compiler warning. There is also a stray double semicolon, a pointless split1 name, and parameters copied into throwaway locals such as a variable oddly named quotient. I want it tidied so it reads cleanly and builds without that warning, with no change in behaviour.

The code calls ToString() on things that are already strings. That covers args[1], the user name taken from the WMI Win32_ComputerSystem query (already cast to string), the elements of the split array, and myData.OuterXml. Each of these calls just returns the same string, so dropping them changes nothing. One difference is worth keeping in mind: if user were null, user.ToString() would throw, and so would user.Split. The null case behaves the same either way. The catch in the entry point declares e but never uses it, which gives an unused-variable warning. It also returns 1 followed by an empty statement. I'll catch plain Exception and keep returning 1, so the exit codes stay 0 and 1 exactly as before.

In GetUserGroupMembership, the parameters strUser and domain are copied into locals user and quotient and then only the copies are used. I'll rename the parameter to user and use domain directly in the LDAP path. The DirectoryEntry still binds to "LDAP://" plus domain with null credentials and Secure authentication, and the sAMAccountName filter still goes through EscapeLdapFilterValue. Renaming a parameter doesn't affect positional callers. The call site in ActiveDirectoryGetUserInfo probably passes arguments by position, but it's worth a quick check for named arguments. I'll also rename split1 to split and leave the existing comments alone.

Since nothing should change at run time, a test should pin down observable behaviour. The tool should return 0 and write the same XML file for a valid path, and return 1 when args lacks a second element or the directory lookup fails. The build should also come out free of the unused-variable warning.